The custom log config code hardcodes 8 as the number of log tags in two places: the row-count check in LoadConf and the loop in CreateNewConfig. Adding a tag means finding and updating both numbers by hand, and missing one breaks the config. The row count should follow the CustomLogTag enum automatically.

Today LoadConf rewrites the config whenever logConfs.Count is not 8. CreateNewConfig builds one row per CustomLogTag by looping i from 0 to below 8 and casting i to the enum. The comment there warns that both 8s must change together when a tag is added. That is fragile: if the enum grows and only one literal is updated, every load finds a mismatched count and regenerates the file, or new tags get no row at all.

I'm tying both places to a Num sentinel at the end of CustomLogTag, cast to int. That is better than Enum.GetValues, which would also count Num itself. The sentinel must stay last, and the other values must run contiguously from 0, because the loop casts indices straight to tags. The enum change lives in another file. I'm rewording the comments to match, and the separate last-row check in CreateNewConfig probably still needs a look when a tag is added.

A test should check that the generated config has exactly (int)CustomLogTag.Num rows with matching names, and that reloading it does not trigger a rewrite.